The admin pages for English news, product and other categories call the input-reading helper `sink` with a bare 0 or 1 to say whether a field is mandatory. A reader cannot tell whether a field may be left empty without knowing the helper's internals, and a wrong digit is easy to miss in review. The aim is for every call to state whether the field is required or optional in readable terms. The rules that apply today must not change.

In this news-category page, `DataLayer.Common.sink` reads `EnNewClassID` from the query string and `ClassName_Input`, `ClassTpath_Input`, `ClassKey_Input` and `ClassDescp_Input` from the form. The fourth argument is a literal 0 or 1. Judging by the field meanings, 1 means the value must be present and 0 means it may be absent. Here the class ID, path and keywords pass 0, and the name and description pass 1. The sibling edit page passes 0 for the description, so the two pages disagree. I am not changing that rule here, only making it readable.

I'll replace each literal with `(int)DataRequired.Required` or `(int)DataRequired.NoRequired`. The signature of `sink` still takes an int, so the call sites must cast. Changing the parameter type to the enum would be neater, but it would touch the helper and every caller across the project at once. The cast keeps the helper untouched. The enum values need a look to confirm that Required equals 1 and NoRequired equals 0. If they are not, the behaviour changes quietly.

Other admin pages, for Others and Products, need the same treatment. Their `MessageBox(1, …)` and `OrderType = 0` literals have matching named values. Apart from the mandatory flag, every argument stays as it is: lengths of 255, 50 and 500, and the same types and sources.

A test should confirm that an empty name or description is still rejected on this page, and that empty path, keywords or class ID are still accepted.